The board can't be played with the mouse yet: the down, move and up handlers on the drawing surface are empty. Pieces should be movable by dragging or by click-click, from squares and from piece stands, in normal and reversed view and in board editing. The piece being moved should follow the cursor during the drag.

The mouse handlers now record the source square, or the stand with its piece type, in fromSuji/fromDan/moveKoma. They set nClicks to 1 and track Xdrag/Ydrag with the offset Xoff/Yoff from the cell centre, then call reDrawAll. The painting code still draws every board piece in its square and every stand piece in its slot, and it knows nothing about the drag. So a piece picked up would stay drawn where it was, and nothing would follow the cursor. I'll skip the source square in the board loop through a small dragged(suji, dan) check, which is true only while nClicks is 1 and the square matches the source.

After the stands are drawn I'll call drawMoving with x1, y1, cw, ch. It runs before ResetTransform, so it shares the board's transform, and it comes before the kifu and book overlays. I still need to check how it places the piece given Xdrag minus Xoff in screen coordinates when the view is reversed. Drops from a stand start with fromSuji and fromDan at 0 rather than from a board square, so the stand count probably needs the same care. Tests should check that the drag-then-release and the click-click moves land, that the reversed view works, that an illegal rook move is refused with nClicks back at 0, and that editing-mode drags between the stands work.